When a new accounting document is created, including new group documents and new single documents, its type is set with a bare literal 0. Readers have to guess that 0 means "temporary", and the value can silently drift out of step with how document types are defined elsewhere. New documents should be marked temporary through the named document type, so the intent is explicit and consistent across the controllers that create documents.

There are three places in this controller that create a new document and assign Document_Type = 0. The first is the NewDocType == "Group" branch. The other two are the RegisterType == "New" && NewDocType != "Group" branches. Another controller repeats the same pattern on _doc in two spots. The literal is a magic number. Acc_Document has a TypeEnum with a Temporary member, so I will use (int)Acc_Document.TypeEnum.Temporary everywhere. This probably keeps the stored value the same, but I still need to check that Temporary really equals 0. If it does not, documents would be saved with a different type, and queries or reports that filter on 0 would change behavior.

I am keeping the cast to int rather than changing the Document_Type property to the enum type. Changing the property would spread into the data model and every reader of it, and the goal here is only readability. Both controllers change together so no literal 0 remains for new documents. A test should create a group document and a single new document and assert that the saved Document_Type equals the Temporary enum value. It should also assert that this matches what existing records and filters expect.